The migration tab in system settings lists the registry books (iktatókönyvek) with the prefix each one gets during migration. Today the tab builds that list from a prefix type that belongs to the e-iktat side. The saved migration configuration should instead hold the prefix type from the CSV migrator console (IktatMigralo.CSVMigrator.Console), so e-iktat and the console share one definition. The tab must keep working as before: saved prefixes are loaded, missing books get a default prefix, and the grid stays sortable.

When the tab loads, it queries the non-collector books (gyuito = 0) together with the name of their registry location. It wraps MigrationService.Instance.Config.IktatokonyvElotagok in a SortableBindingList of Migration.IktatoKonyvElotag. For each row it casts row["id"] to Guid and looks for an existing item with that Id. If none exists, it adds a new item whose Elotag is iktatasHelye followed by egyedi_azon, with nulls turned into empty strings. The element type is written with the qualifier Migration., which resolves to e_iktat.Migration.

I want the configuration's list to hold the console's IktatoKonyvElotag, so the qualified name here will no longer match the list's element type. I import IktatMigralo.CSVMigrator.Console and use the plain name in all three places: the binding list, the foreach, and the new item. I could keep a copy of the class in e_iktat.Migration and convert between the two, but that means mapping in both directions and two definitions that can drift apart. The other file that already has using e_iktat.Migration also needs the console import. Any leftover definition of the same name in e_iktat.Migration probably has to be removed, or the plain name becomes ambiguous there. I still need to check what else refers to the old type.

The behaviour itself should stay the same. A test should pin down that saved prefixes are matched by Guid and not duplicated, and that a new book gets the location plus unique-id prefix, with an empty string where either value is null. It should also check that sorting a column reorders the configuration's list, since the binding list writes through to it.